The upcoming-event detail contracts and business-layer methods have numbered names, such as IViewUpcomingEventDetail1 and 2, AddViewNumberListDetail1 and 2, and AskToShowDetailView1. They don't say which screen is the user's own event and which is someone else's. The names should describe the own and other event screens, so that callers in both Android apps are easier to read and maintain.

Right now OtherUpcomingEventDetails implements IViewUpcomingEventDetail2. In OnCreate it registers itself through blUpcomingEvent.AddViewNumberListDetail2(this), and that has to happen before Note is read. The "2" carries no meaning. The business layer holds iViewUpcomingEventDetail1 and iViewUpcomingEventDetail2 fields. The own-event screen goes through AskToShowDetailView1, AfterAskToShowDetailView1 and ShowDetailView1. I want each name to say which screen it serves. For this activity that means IViewOtherUpcomingEventDetail and AddViewOtherUpcomingEventDetail. The own-event path gets the matching "Own" names.

This is a pure rename, so the behaviour and the call order stay the same. The register-before-read comment is still correct. The interface is declared in two places, and both declarations need the new name. Both Android variants, the base one and Midatia, also need updating: their Other and Own activities, and the list adapters that call AskToShow and AfterAskToShow. The renamed business-layer body for the other-event registration probably still needs a look. The test that matters is that every platform still compiles. The other-event screen should still get its phone number, PIN and note filled in after registering, and the own-event screen its number list.